Our web API test host has no way to check patient notifications end to end. A client should be able to ask which notification categories the server allows and to send a notification in one of them. The test server's settings need to declare these categories so the tests can check the list and the sending.

The test fixture writes Server_9_100_Settings.config by formatting one Setting element for each triple of key, type and value. Today the list ends with LocalAuthorizeServerKey. The notification support being added reads its categories from the server settings' NotificationCategories. The fixture defines no such key, so the test asking for "api/patients/notifications/categories" would get whatever the default is and not a known value. I'm appending one more triple: NotificationCategories as a System.String with "Reminder,Appointment". This keeps the existing settings-file route and avoids stubbing the setting in code.

The stored value is one comma-separated string, while the core exposes a string array. The settings loader probably has to split it, and that still needs a look. The test should pin down the order, Reminder then Appointment. It should also show that a notification in the Reminder category reports Sent, which ties the settings file to the notification route.